Person preferences are stored per person, but the resource handler never checks who a stored preference belongs to. Anyone who knows or guesses a preference document ID can fetch it, and a PUT or POST can overwrite or create a preference record carrying another person's ID. Each user should only be able to read, update or create preference documents whose PersonID matches their own authenticated user ID. Requests that touch someone else's preferences should get nothing back rather than the data. This matters because preferences are personal, and one user must not be able to see or change another user's settings.

Each preference is a JSON document in PFileSystemStorage under the data folder's "personpreference\" path. Its "Data" object carries a "PersonID". Today the GET branch keyed by PersonpreferenceID already works out myID from the IdentityContext, but then returns renridorFileSystemStorage.Get(PersonpreferenceID) without comparing it to anything. The PersonpreferenceIDResourceURI branch never resolves the identity at all and returns whatever Get yields. PUT reads "_doc" and calls Put straight away, so an existing document owned by someone else is simply replaced. POST stores whatever body arrives. So nothing ties the stored PersonID to the caller.

I will add one private static helper, IsOwnedBy, that parses a JSON string, takes the "Data" object and compares its "PersonID" with myID. Then every branch calls that helper instead of carrying its own inline check. Inside the helper, a null string, a parse failure, a top level that is not an object, or a missing Data object all count as "not owned", so every doubtful case fails closed. The comparison uses the string form of AuthenticatedUser.ID, the same form the GET branch already builds. I should still check that the stored PersonID is written in exactly that format, because a difference in casing or in how the ID is formatted would lock people out of their own data. On a mismatch I return null. That is probably how the caller already reads "nothing found", but the calling code needs a look to confirm it.

In the PersonpreferenceIDResourceURI branch I have to resolve the IdentityContext through IoC.Container, as the other branches do. For PUT, the check runs against what is already stored and not against the incoming body. If "_doc" is null, or nothing is stored under that ID yet, the write goes ahead as before. It is refused only when an existing document belongs to someone else. This relies on myID already being in scope in the PUT branch, which is worth confirming. For POST there is no stored document yet, so I check the body itself and reject any payload whose Data.PersonID is not the caller's.

Tests should cover these cases:
- A GET by either ID form returns the document for its owner and null for another user.
- GET returns null for a missing or malformed document.
- PUT over another user's document returns null and leaves the file unchanged.
- PUT creating a new ID, or updating one's own document, still works.
- POST with a foreign or missing PersonID is refused.
- POST with one's own PersonID is stored.